There is no test today for what happens when a user opens a job whose settings differ from the reference (control) job and then declines the warning. In that case the job that is already open should stay open, and its reference job should stay attached. Without a test, a regression could quietly close or swap jobs after the user says no.

Existing tests in this class already cover selecting jobs through JobSelectView. They answer the prompts with Screens.Answer and check jobLogic.DataCenter, including that Gamma stays the open DB after a refused action. The declined mismatch path is still untested. That path is when the candidate job's settings differ from the reference job's and the user answers "no". I want a test that sets this up on purpose. I open Beta directly with JobSelectView.OpenJob, change its MapScale to 0.9996 through JobInfo.UpdateDB, and close it. Then I make Alpha the control job for the open Gamma.

When I then select Beta as CurrentJob and answer false, SelectJob should report failure. The DataCenter should still have an open connection pointing at Gamma, and ControlJobDBConnection should still point at Alpha. I compare full paths, as the neighbouring tests do. I am assuming MapScale is one of the fields the comparison checks, so whether a changed map scale actually raises the prompt still needs a look. I also need to confirm that OpenJob does not disturb the shared DataCenter. I do not expect any production code to change.